When no password is supplied for a new user, the code that builds a random password holds a Guid in a local variable whose name says it is a string. That misleads readers. The variable should get a name that matches its type and role, with behaviour unchanged.

When TryGetParam finds no "password" entry, or finds an empty one, the handler calls Guid.NewGuid(). It appends the constant specialCharStr to the Guid's ToString() result and stores that in strNewUsersPassword. The local holding the Guid is called guidStr. The "Str" suffix suggests a string, yet the variable is typed Guid and is only turned into text at the point of concatenation. That mismatch is the whole problem.

I could turn the local into a real string by calling ToString() at creation, or inline Guid.NewGuid() into the concatenation. Either would reshape the statement for a purely cosmetic gain. Renaming it to randomGuid keeps the code's structure and states what the value is. The variable is scoped to this if-block, so nothing else in the method needs updating. Generated passwords keep the same form, a Guid string followed by the special-character suffix. An existing or new test only needs to confirm that prefix and suffix.